In Validation_II, the idle-time threshold is stored in a local called `temps`. The name says nothing about what the value is. Give it a name that shows it is the required time without swiping before the FTUE step triggers. Behaviour must not change, and readers should not have to decode the formula.

Validation_II builds a threshold from FtueConfig.II_TWithoutTaping plus II_TIncreaseValuePerCollect times UserInfos.PlayerCollectNumb. It then checks that UserInfos.ElapsedTimeWithoutSwiping is strictly greater than it, alongside the filled-slot minimum, the collect-count cap and ValidationGeneric. The local holding that threshold is called `temps`. That reads like a leftover "temp" or a French word for time. Either way it hides that the value grows with each collect and acts as a minimum idle duration. I'm renaming it to requiredIdleTime, which describes its role in the comparison.

This is a pure rename. The arithmetic, the strict greater-than and the order of the conjuncts stay exactly as they are, so no test should change outcome. The variable is local to this method, so nothing outside needs updating. Any other validators with similar ad-hoc names are probably worth a look too. An existing test around Validation_II, if there is one, should still pass untouched.